Sound effects across the game are picked by bare numbers such as 11, 12, 15 and 9, spread over many scripts. A reader cannot tell which sound a call plays, and a change to the clip list would break callers without warning. Each sound should be picked by a readable name that stays the same everywhere, with no change to what plays.

In the written-test controller, ButtonNextClicked and ButtonPreviousClicked call SoundController.GetInstance().PlayOnce(11). The answer check plays 12 for a correct option and 15 for a wrong one. The same literals show up in the main menu, the vehicle selection, the settings toggles and the exit and Facebook panels, along with PlayContinuous(9) for the menu music. The only thing that says 11 is the selection sound is a comment in VehicleSelectionController. I plan to put named constants on SoundController itself: SOUND_SELECT for 11, SOUND_TOGGLE for 12, SOUND_POPUP for 15 and SOUND_LEVELMENU_BG for 9. That keeps the mapping next to the clip array. A separate enum would mean changing the PlayOnce signature, which is more churn.

Each replacement has to keep the same index, so the feedback for right and wrong answers stays exactly as it is. The names describe the clips as they are used in the menus. A wrong answer still plays the popup sound, and I keep that. Other callers outside these files probably still pass literals and need a grep. A quick check that each constant holds its old value would pin this down.